The picklist attributes on the donation recurrence view name their picklist types through an explicit `Views.` prefix, for example `Views.Fund.FundPickList` and `Views.Person.PersonPickList`. The entity types behind these picklists are being moved out of the Views namespace in a wider reorganisation. Once they move, these references point at a namespace that no longer holds them, and the view can break. Each picklist should resolve to the same type that its neighbouring foreign-key attribute already uses. The picklist modes, finders and display behaviour on the form must stay exactly as they are now.

Every picklist field on this view carries a `PicklistField` attribute whose `PicklistName` is a nested picklist class. It is reached through a `Views.` qualifier: `Views.DonationRecurTemplate.DonationRecurTemplatePickList`, `Views.DonationTemplate.DonationTemplatePickList`, `Views.DonationCampaign…`, `Views.Fund…`, `Views.DonationAppeal…`, `Views.Person…` and `Views.MetaDataGroup…`. The `ForeignKey` attribute directly beneath each one except the Solicitor Person picklist names the owning type without that prefix, as in `typeof(DonationTemplate)` and `typeof(Fund)`. It also uses `nameof(DonationTemplate.Title)` and similar. So within this file the unqualified simple names already resolve, and the picklists are the only references that pin the types to the Views namespace.

The wider reorganisation moves these entity types out of `Galsanex.Platform.Application.Views`. Elsewhere, `Galsanex.Platform.Application.Views.ActivityTemplate` becomes `Galsanex.Platform.Application.ActivityTemplate`, and `Lib.Model.RelativeType` and `Lib.Model.EmailAccount` become plain `RelativeType` and `EmailAccount`. After that move, `Views.Fund.FundPickList` no longer names anything, or could name something other than the type the foreign key refers to. The fix is the same one applied to `RelativeType` and `EmailAccount` in those other files. I drop the qualifier and let the simple name resolve through the enclosing namespace chain. Because this file sits in `Galsanex.Platform.Application.Views`, lookup falls back to `Galsanex.Platform.Application` and finds the moved types.

I could instead write the fully qualified new namespace, as the ActivityTemplate file does. That would be verbose and inconsistent with the unqualified `ForeignKey` attributes right next to each field. The short form ties picklist and foreign key to the same resolution. Adding a `using` alias would be another option, but it buys nothing when the enclosing namespace already covers the lookup.

The risk is shadowing. If the Views namespace or this class still holds a type or nested type with the same simple name, the unqualified lookup would find that one first. `Person`, `Fund` and `MetaDataGroup` are common names. The indentation suggests these properties live in a nested class, so a member of the outer class could also match. Because the `ForeignKey` and `nameof` uses already compile unqualified, they probably bind to the intended types. Still, I need to check that each picklist still resolves to a class nested in the same type its foreign key references. The Solicitor Person field has no foreign key. I check it separately: `Person.PersonPickList` must still be the person picklist, and its finder-only mode, disabled type-ahead and `JITDisplayPropertyName` of `SolicitorPersonTitle` must be untouched.

Nothing else in these attributes changes. The `Mode` values (`OfflineSearchFromEmpty`, `FinderOnly`), `AllowNew = false`, the primary-key and disabled markers on `DonationRecurTemplateID`, and the nice names all stay as they are. The same qualifier cleanup is needed wherever other views reference moved types with `Views.` or `Lib.Model.`. Those are handled alongside, and I should search the project for any remaining stragglers.

For verification, the first check is that the project builds once the types have moved. Beyond that, a useful test reflects over the view's properties. For every property with both a `PicklistField` and a `ForeignKey`, it asserts that the picklist type is declared inside the type the foreign key names. That pins down the shadowing concern. The Solicitor Person picklist should be asserted to be `PersonPickList` nested in the person type. A quick render of the form would confirm each picklist still opens its list and finder as before.